The test comments in this file open with tracker references such as "Issue 13 item 10:", "Issue 13 item 11:" and "Issue 15 item 3:" before saying what each test checks. These references mean nothing to someone reading the code without the tracker, and they go stale once the issues close. The comments should describe only the behaviour each test pins down, the same way across the whole test suite.

Three comments here start with an issue reference before the real description. They sit above DailySpinCreditsTheWheelsPrize, above the daily quests test, and above AppReviewOpensTheStoreAndADuelLoadsAnAd. The text after each prefix already says what the test does: the desktop video ad counting as watched, USER_SET_DAILY_SPIN, quest 114 and the claim and forfeit calls, the store address and the interstitial ad at a duel's start. The issue numbers add nothing the reader can act on, and they tie the comment to a tracker that may not stay around.

I'll drop just the prefix and capitalise the first remaining word, so "the daily spin" becomes "The daily spin". The rest of each sentence stays as it is. I won't reword or shorten the descriptions further, since they carry details a maintainer needs, like the seeded server draws and the cross-reference to the daily spin test. I also won't move the issue numbers into a trait or attribute. Nothing reads them, and that would only keep the coupling in another form.

The same prefixes appear across the other test files: account, purchase, lobby, PvP, store, start, room and team. Some are class-level and some sit inside method bodies, such as the Issue 19 and Issue 20 notes. They all get the same treatment so no file keeps the old style. I still need to search the rest of the project for any leftover "Issue" or bare "Item" prefixes. Only comments change, so behaviour stays the same. The test methods, their attributes and their assertions are untouched, and the existing tests should pass as they do now.